When a user picks the sub-plot collection level on a map that has no sub-plots, the attempt fails but the collection data still appears to switch to sub-plot level. The level should be refused with the record-not-found error and stay at plot, so collecting stays consistent.

CommonCollectionData keeps the chosen level in CurrentSelectedCollectionLevel. Choosing SubPlot has to load sub-plot records for the current map. On a map made without sub-plots, such as a plain 2 by 2 grid, that lookup fails with RecordNotFoundException. My guess is that the setter stores the new level first and does the lookup after it. The failure then leaves SubPlot recorded against plot-only data. Anything that reads the level afterwards sees a state that does not exist.

I could catch the exception inside the setter and quietly keep Plot. But callers, probably the collection settings screen among them, need to know the level was refused. So the exception should still reach them. The fix is to do the lookup before committing the new level, or to restore the previous level if the lookup throws. The previous level's templates and identifiers should be left untouched too. The test starts collecting on a new 2 by 2 map with the Height trait, sets SubPlot, expects RecordNotFoundException, and then checks that the level is still Plot.